A NAC group can carry a logical address even though no Fulleon sounder in the configuration answers to that address. Such a group is dead: it will never drive any sounder. Today the consistency check says nothing about this, so the mistake only turns up on site. I want the consistency check to report a NAC group that has a logical address but no matching Fulleon sounder, and to stay quiet once a matching sounder sits on a line. This gives engineers a chance to fix the configuration before it is downloaded to the panel.

The dependency test fixture builds a small environment from inline node definitions. It has a panel with LSN and conventional modules, each with a line and line supervision, and an FLM-430 with relay outputs. Open returns the environment and network, and the shared Container resolves services. Nothing in the fixture describes NAC groups or Fulleon sounders. Nothing I know of in the consistency check looks at whether a NAC group's address is actually used by a sounder, and that gap is exactly the complaint.

I want this to be a consistency-check finding, not a dependency rule that fires on add or delete. The misconfiguration is a state of the whole configuration. The group may be added first and the sounder later, or the sounder may be deleted while the group stays. A dependency rule on a single edit would either block a legitimate order of work or miss the deletion case. ConsistencyCheckRunner already walks a node tree and returns items carrying the offending node. The Common tests use it the same way for the intermediate-alarm-storage warning, so the new rule probably belongs beside those checks, implemented in the Common domain.

For the fixture I need two definitions. The first is a NAC_GROUP_MODULE under PANEL with siType MP_SI_NAC, siNumber 5 and subNumber 0. The second is a FULLEON_BASE_U under LINE with siType MP_SI_NAC and siNumber 5, so both sit on the same logical address by default. The configuration gets one NAC group on the panel. Matching is probably by siType and siNumber. I will need to check how the rule treats subNumber and sounders on lines other than LSN. The runner likely reads the current environment, so the test must set it through EnvironmentProvider before running.

The test should be a theory with two cases. Without a sounder there is exactly one finding whose node is the NAC group. After a FULLEON_BASE_U is added to the LSN module's line (asserting that AddNode succeeds), there are none for that node. I count only items on NAC_GROUP_MODULE so other checks that may fire on this minimal fixture don't make the test brittle. Counting exactly one also guards against the rule reporting the same group twice.